Commands get handed to GameController through many differently named entry points: EnqueueCommand, AddCommand, AddUnit, AddIntPropertyChangeCommand, AddCommandWithSnapshot and Execute. The submesh show and hide requests go through EnqueueCommand. Callers need one consistent way to run a command so the code stays easy to follow and maintain.

In SubMeshController, the show and hide paths each build a SubmeshChangeCommand. They set sub, isReplayExclusive and the SHOW or HIDE operation, then pass it to GameController.Instance.EnqueueCommand. Other callers do the same job under other names. RotateState uses AddCommand, StatsController uses AddIntPropertyChangeCommand, the harpooner state uses AddCommandWithSnapshot, TutorialAI uses AddUnit, and InGameCamera uses Execute. The cause is simple: the API grew one method per command type instead of one way to run any command.

I'm moving every caller to a single GameController.ExecuteCommand. Here that means swapping EnqueueCommand for it, with the command fields left as they are. I'm not keeping EnqueueCommand as a wrapper, because that would keep the split alive. One thing still needs a look: whether EnqueueCommand deferred the command rather than running it straight away. If it did, the timing of submesh visibility changes may shift. A test should confirm that show and hide still change submesh visibility and are still recorded for replay with the isReplayExclusive flag.